The country relations panel's code is hard to read because of misleading names. In `SetRelations`, the first parameter is called `names` even though it holds `Country` objects, not strings, so callers and readers get the wrong idea. In the row-building loop, the instantiated prefab gets a cryptic abbreviation. I want these renamed to say what they hold, with no change in behaviour, so the panel is easier to maintain.

Right now `Init` sorts `cList` by name, instantiates `countryPrefab` once per country into a local called `cp`, parents it under this object, writes the country name into the first `Text`, and stores the second `Text` and the row's `Image` in `relTexts` and `relBGs` by `c.ID`. `SetRelations(Country[] names, float[] relations)` then goes through the array and, for each entry, finds the country in `cList` with the same `name`, fills in the relation text, and colours the row. The trouble is only with naming: `names[i].name` reads as if it were a string array, and `cp` says nothing about being a UI row.

I'm renaming the parameter to `countries` and the local to `row`, and touching every use inside the method and loop. I'm not changing the parameter's type or the matching logic. Both renames are local to their scope. C# callers pass arguments by position, so the new parameter name shouldn't break them, unless somewhere uses a named argument `names:`. That is worth a quick search before I finish.

Behaviour has to stay exactly the same. The ID-based indexing, the `F2` formatting, the colour thresholds, the skipping of unmatched names, and the lazy `Init` on first call all stay as they are. A simple check is enough: call `SetRelations` with a few countries and confirm the same rows get the same text and colours as before, including entries that match no country.